The v1_06 declaration 112 form still reads its dialog titles and texts from the old message class. It also takes the CAS, bank and bank account shown in the annex 5 note from the current-employer object. The rest of the d_112 screens are moving to one shared message resource and to the school settings, so this form is now out of step with them. It should show the same error, save-prompt and validation messages from the shared resource. Annex 5 should list the CAS name, bank account and bank name from the school settings, so every screen reports the same data.

Today the form gets every dialog title and some of the texts from `EDSDMessage`. That covers the load error, the save, export and populate failures, the note display failure, the closing prompt (`EDSD_0257_HEADER`/`EDSD_0257`) and the summary validation exception (`EDSD_0005`). When it builds the annex 5 XML for the note, it calls `AngajatorCurent.GetAngajator()` up to five times. It reads `IDNomCAS` and `IdNomBanca` there and looks them up through `NomCASManager.TrySelect` and `NomBanciManager.TrySelect`. It also writes `ContBancar` straight into `<contBancar>`.

The sibling d_112 forms and controls are switching to `WinSal.Resources.Mesaje` as their message source. That includes the v1_06 B1 and B11 dialogs and the v2_30 control. Leaving this form on `EDSDMessage` would keep a second message source alive for one screen. The employer values for annex 5 should come from the school settings through `WinSal.Classes.Globals.GetSetariScoala()`. I'll swap each reference one for one and leave the surrounding logic alone. The CAS and bank ids are still checked for null before the cast to int. A lookup row that comes back null still leaves the name empty, as the existing comment says. The closing prompt still compares `ReadFormData().dUnica.ToXml()` against `_xmlInit`, and answering No still keeps the form open.

I'll write the fully qualified `WinSal.Resources.Mesaje` instead of adding a using for the namespace. The other files take the same approach. It also avoids a bare `Mesaje` name that might collide with something already imported. In the same spirit I'm adding an alias that points `Util` at `WinSalUtils.Util`. The `Util.LogMessage(ex)` calls in the catch blocks probably become ambiguous as the imports shift. In the v2_30 control the same need is met by spelling out `WinSalUtils.Util.LogMessage`. An alias at the top of this file keeps the many call sites short and unchanged.

I could cache `GetSetariScoala()` in a local before the annex 5 block, since it's called five times. I'm not going to restructure that here. What `GetSetariScoala()` costs, and whether it can return null, still needs a look. If it can return null, the old code had the same exposure with `GetAngajator()`. The exception would land in the existing catch, which logs it and shows "Eroare la afisarea notei." wrapped under `EDSD_0126_HEADER`. One thing I must confirm is that the settings type really exposes `IDNomCAS`, `IdNomBanca` and `ContBancar` with those exact names. The ids also need to stay nullable so the null checks and int casts still compile. Likewise, `Mesaje` must define `EDSD_0126_HEADER`, `EDSD_0257_HEADER`, `EDSD_0257` and `EDSD_0005`.

The `EDSD_0257` text is passed through `String.Format` with `Environment.NewLine`. The resource string in `Mesaje` therefore needs the same `{0}` placeholder. Without it the line break in the save prompt disappears, or the format call throws if the placeholders differ. The hard-coded Romanian fallbacks like "Eroare la salvarea declaratiei." stay as literal strings. Only the `EDSDMessage` references move. Any other files that still import the old message class for this form's sake should drop that import once nothing uses it.

A test should build the annex 5 note from school settings with both ids set. The output should then contain the matching CAS and bank names and the settings' bank account. With the ids null, or pointing at missing rows, `<numeCAS>` and `<numeBanca>` should come out empty without an error. A second check should open the save prompt and the validation failure. It should confirm the title and text come from `Mesaje`, and that `EDSD_0257` still renders with its line break. Answering No must still cancel the close.